The Martingales command line has three problems. When reading a data file it ignores the delimiter the user passes with -delim and always splits on commas. The usage text names a data source that doesn't exist. Some martingale and strangeness types run without the history size they need. Running against real files should honour the user's settings.

When the -data argument is a path to an existing file, the program builds a FileDataSequence with the chosen index. The delimiter is hard-coded to ",", so -delim does nothing, and tab- or semicolon-separated files are parsed wrongly. The fix is to pass op.Get<string>("delim") through. I still need to check how Options behaves when -delim is left out, because a user relying on the old comma default could lose it. The usage line also advertises "filereader" as a data source, which doesn't match the flow, so I'll change it to "datasetreader".

The Parameters object only sets "power-history-size". The strangeness and trend functions, and probably the cached average martingale, look up a separate "history-size" key. So I'll set both from histSize rather than renaming the existing key. Renaming would break whatever still reads "power-history-size". The tests should cover every type and stype combination on the test data. Each should produce one numeric row per instance and an alert after the jump at instance 200. A delimiter test on a non-comma file would also help.